When the crystal ball has no free holder and fewer than three skulls are out, it tries to pick an occupied holder to turn into a skull. That path can crash or misbehave. Separately, the skull list used for AddOdds scoring can count the same skull more than once, which skews the odds. Both should work reliably.

In the branch where availableHolders.Count is below one and skullCount is below three, the loop redraws chosenHolder from possibleHolders while the current one holds a bottle. It reads chosenHolder.heldObject.isBottle before any draw. If chosenHolder is still null when we reach this point, that is a null reference. I want the loop to also run while chosenHolder is null, so it always draws before the bottle test when chosenHolder is null. That keeps the rule that bottles are never replaced by a skull. The loop still spins forever if every possible holder holds a bottle. That case needs a look, but it is outside this fix.

The scan with FindObjectsOfType appends every HeldObject that is a skull to skulls. The list is probably not cleared between runs, so the same skull gets added again each time and AddOdds scores it more than once. Checking skulls.Contains before adding keeps each skull in the list once. Tests should check two things: a repeated scan leaves the skull count unchanged, and the no-available-holder path never picks a bottle holder or throws.